In the single-threaded RabbitMQ consumer, the local semaphore that signals new deliveries is named `WaitHandle`. That name is PascalCase, which doesn't fit a local variable, and it echoes the framework type of that name. It also says nothing about what the semaphore counts. Readers should be able to tell its role at a glance, and behaviour must not change.

The loop pairs a ConcurrentQueue of message bodies with a SemaphoreSlim that starts at zero. The `Message` callback enqueues a copy of the body and calls Release. The loop calls Wait, then TryDequeue, then processes the message. The semaphore is a count of deliveries still waiting. Calling it `WaitHandle` hides that and suggests the System.Threading.WaitHandle type. It is also the only PascalCase local variable here, next to `messages` and `pump_list`. So I rename it to `delivered`, which reads naturally at both places it is used: `delivered.Release()` and `delivered.Wait()`.

This is a rename only. The type, the initial count and the order of operations stay as they are. I am not touching the blocking Wait in favour of WaitAsync, or the ignored TryDequeue result, because either would change behaviour. The variable is local, so nothing outside this method refers to it. No new tests are needed. The existing consumer tests should still pass, and the build confirms no reference was missed.